Swipe tricks sometimes fail to register. If a finger moves quickly and then slows to a near stop before lifting, the game seems to judge the swipe by its last small movement only, so the intended trick is missed. A swipe should be judged by its whole movement from touch start to lift.

In TouchControl, the Began branch stores the touch's deltaPosition in PosIniTouch, and each Moved frame overwrites PosFinTouch with that frame's deltaPosition. deltaPosition is a single frame's movement, not a position. So on Ended, the distance check against 3 and the direction both use only the Began frame and the last Moved frame. In a swipe of 40 then 2, that leaves 2, which is under the threshold, and the trick is dropped. The fix is to accumulate: Began seeds both PosIniTouch and PosFinTouch with the first delta, and each Moved adds to PosFinTouch. This is simpler than switching to screen positions, because the Ended check and the direction code can stay as they are. The second-touch path (PosIniTouch1 and PosFinTouch1) has the same flaw and needs the same change.

The test should be added to JobTests. It should open Mapa Volar, feed the phases Began, Moved 40, Moved 2, Ended, and assert that "Front" is set on ContollerAnim.